In LoyaltyViewModel, two expressions are hard to read. The phone formatting is wrapped in extra parentheses, and the timeout check uses a negated equality. I want both written plainly so the intent is obvious, with no change in behavior for users.

The phone assignment checks whether user.Phone is empty. If it is not, it strips any "+" characters and puts one "+" in front. Otherwise it gives an empty string. The logic is fine, but the condition, the concatenation and the whole expression each sit in their own parentheses. The conditional operator already binds more loosely than the string concatenation inside it, so I can drop those parentheses and the result stays the same. An empty or null phone still yields an empty string, and a number already starting with "+" still ends up with exactly one.

The timeout check is written as the negation of timeout == default(TimeSpan). Writing it as timeout != default(TimeSpan) means the same thing for TimeSpan. The cancellation of _pointsCts and the creation of a new CancellationTokenSource still run only when a non-zero timeout is passed. Nothing else needs to change. Any test should only confirm the current behavior: phone formatting for null, empty and "+"-prefixed input, and that a zero timeout skips the delayed-reset branch.